The expression-to-shape converter, the shared shape base class and the board control are hard to read and maintain. Variables have unclear or misspelled names such as beKnode, flag, nw and nh, "chache" and isIpdata. There are also throwaway locals that are assigned and never used, or only used to hold a value for the next line. I want these spots cleaned up so the code says what it means, with no change at all to the shapes produced, to layout, or to how expressions are parsed and cached. That way later work on the converter starts from readable code.

The converter's main routine takes an expression and, when it is a BaseExpression, holds it in a local called beKnode. It checks IsBrecketed to add a LeftCircleBracket. It looks up the function by TypeName and switches on ViewType to one of six conversion helpers: Operator, Default, Graphic, Attachment, OverrideToGraphic and Hard. Then it closes the bracket. The name beKnode tells a reader nothing. It is simply the node being converted, so I rename it to node everywhere it is used in that block. Nothing else about the flow changes. Unknown function names still give no shapes, and a bracketed unknown node still ends up as an empty bracket pair.

Several locals do no work. In the loop that writes parameter names for a function, param is read from func.Mparams[i] and never used, because the loop takes each name from GenerateAttrName(i). It is probably flagged as unused. I drop it. Mparams is probably a plain list whose indexer has no side effects, but I still need to confirm that before treating the read as removable.

In the assigned-variable branch under isRoot, attrT only carries the result of ConvertText2Shapes into AddRange. The reflection helper stores the result of TypeDescriptor.CreateInstance(...) as ShapeBase in operatorShape only to return it. I inline both. The order of evaluation stays the same: the attribute text shapes are still added before the Assign shape. The as-cast still yields null for a type name that is not a ShapeBase, so callers see the same null they do now.

The related files need the same treatment. In the shape base, nw and nh become width and height in the size calculation, and flag becomes found in GetLeftShape and its mirror. A few single-use temporaries get inlined, such as the VCentor read and the Size copy in CalcCentor. A dead child = null on a loop variable goes, since it has no effect after the parent link is cleared. In the board, chacheExpressionCollection becomes cacheExpressionCollection. LoadExpression's isIpdata parameter becomes isUpdate. A trailing return in a void method goes, and so does the unused DragDropEffects result of DoDragDrop. The composite shape's Parse parameter is corrected from attributeChache to attributeCache.

Renaming a private field or a local is invisible outside its scope. Parameter names are different, because any caller that uses named arguments for LoadExpression or Parse would stop compiling. I still need to search the project for such calls. For Parse, which is an override, I also need to check that the base declaration's parameter name does not clash in an odd way with named-argument callers. I keep the Russian and Japanese comments as they are, since touching them is outside this cleanup.

Since behaviour must be identical, the test should pin the converter's output sequence rather than any new outcome. It should cover a bracketed node with a known function, checking that the opening and closing brackets surround the helper's shapes. It should cover a bracketed node with an unknown function name, which must give exactly an empty bracket pair. It should cover a function in Default view, where parameter names and separators appear in order. It should cover an assigned variable at the root, where the attribute text shapes come before the Assign shape. Alongside that, a size calculation check and a left/right sibling lookup on first and last children would show that the renamed locals in the shape base still give the same results.